The character select panel has two problems. First, when no costume is selected, refreshing the buy/equip button or pressing it can throw a null reference. This is because the code reads `costume.linkedCostume` without checking for a costume. Second, the "wrong code" shake on the use-a-code field jumps the field sideways. It moves relative to the panel's own position, not the field's current position. With no costume, the panel should simply skip the purchase logic, and the shake should stay in place as a small wiggle.

Right now the button-refresh logic falls through its earlier branches into `else if(costume.linkedCostume.BlockIAP)` and then a plain `else`. Both dereference `costume` directly, so a null costume throws. The same happens in the buy handler: its final `else` branch starts the purchase flow with analytics and then uses `costume`. I'll make both of these branches `else if(costume != null ...)`. This is narrower than an early return at the top of each method. The earlier branches, such as the Equip case and the "Can't be bought" feedback, keep running exactly as they do now. I can't see from here whether those earlier conditions ever touch `costume`, so I'll check that. When costume is null and no branch matches, the button's active state just stays as it was. That seems acceptable, though hiding the button could be worth a look.

The shake has a separate cause. All three `LeanTween.moveLocalX` calls on `m_UseACodeField` use `this.transform.localPosition.x + 5` as the target. That is the panel's local X, not the field's. So unless the panel's X matches the field's, the field lands at an unrelated offset and ping-pongs around it. I'll base the target on `m_UseACodeField.transform.localPosition.x + 5`. The `isTweening` guard already stops a second shake from starting mid-tween and drifting the base position. I'll leave the on-complete callbacks as they are, but they should restore the field correctly, so I need to confirm what they reset to.

Tests should cover three things. With a null costume, refreshing the button and clicking buy must not throw. A costume with `BlockIAP` must still show the Get text. An invalid code should move the field only 5 units from where it started, and return it there afterwards.